The search result list, and related scroller code, is cluttered with casts that do nothing because the values already have the target type. These trigger redundant-cast warnings and make the cell-naming code harder to read. I want that noise gone, with identical runtime behaviour and identical cell names.

When the scroller asks for a cell, the code picks the picture or product prefab and names the view. Each name is built by casting the data item with `as PictureData` or `as ProductData`, then casting its `para` again with `as PicturePara` or `as ProductPara` before reading `pictureName` or `product_name`. The second cast looks redundant, because `para` is probably already declared with that type on each data class. I need to confirm that, since otherwise dropping the cast will not compile. The outer casts stay, because `_data` holds the base type.

Behaviour does not change. An `as` to the same static type never returns null unless the value is already null, and a null `para` throws the same way with or without the cast. The banner scroller gets the same treatment: `Instantiate(pointPrefab)` already returns a GameObject, and `eventData.position` is already a Vector2. A check should confirm that picture and product cell names keep their "[Picture] " and "[Product] " prefixes with the same text after them.